The program's professional mode in the settings does not follow the user's licence. Loading the licence at startup, entering a licence code or deactivating the licence leaves the mode as it was. So it can disagree with whether the licence is actually valid. Professional mode should always match licence validity after each of these actions, so features tied to it reflect the real licence state.

Today LicensingManager takes only the web service and the reporter service. ProceedLicensing builds a ProxyCryptoLicense with the program's proxy, loads it and hands it to the reporter. SetLicenseCode stores the code and returns IsLicenseValid(). DeactivateLicense calls Remove(). None of these touch ISettings.IsProfessionalMode, so whatever value the settings hold is never corrected. I want the manager to be the one place that keeps the flag in step, because it is where the licence state changes. The alternative is having each caller set the flag, or having the settings ask the licensing manager. The first scatters the rule. The second makes the settings depend on licensing.

So I inject ISettings into the constructor, with the same null guard as the other dependencies. After each of the three state changes I assign IsLicenseValid() to the flag. After deactivation I use the same check rather than a hard false, so validity stays the single source. SetLicenseCode then returns the flag it just set. Any code that builds LicensingManager by hand needs the extra argument. The container registration probably resolves it on its own, but I should check that. It is also worth looking at whether startup loads saved settings before licensing, so a stored value is overwritten. The licensing test should assert that, after ProceedLicensing on an unlicensed machine, IsProfessionalMode is false, and that it stays false after an invalid code is entered.